The 3D crosshair/target annotation still calls helpers and fields by names that the rest of the charting code no longer uses: a color helper, the world-to-screen projection on the 3D view, the wheel-step field, the change-notification call and the draw-data disposal helper. Sibling annotation and legend code already uses the current names, so this file falls out of line and likely fails to build against them. Please bring it onto the current members without changing how it behaves: default crosshair color, target projection, wheel stepping, change notification and draw-data cleanup.

The annotation sets its default crosshair color to yellow at alpha 150 and pushes it to the UI with SetCurrentValue. It projects axis-value targets to pixels through the owning View3DBase on every call and builds a pixel vertex array for the crosshair. On each wheel notch it moves the target along a normalized camera-ray direction by a fixed step, then raises a change notification, and it releases m_ddTargetProjection before the base frees its own draw data. Each of these steps reaches outside the class through a name that the surrounding code no longer uses: ChartTools.SetEditableColor, ValuesToPixels, the m_dWheelChange field, SendUserInteractiveDeviceEvent and RenderingHelperRD.DisposeComObject.

The cause is a naming shift across the project. The related code already uses the newer names. The sibling annotation code multiplies by m_dWheelValue and converts with CoordToAxisValue. The camera-fit code projects with Convert3DWorldCoordToScreenCoordVector on the active 3D view. So the fix is to point each call in this file at its current counterpart: SetColorAndUpdateColorWPF, Convert3DWorldCoordToScreenCoordVector, m_dWheelValue, ChildPropertyChanged and DrawData.DisposeAndNull. I'm deliberately not adding shims that keep the old names alive. Two names for one thing would let the next file drift the same way, and the other files are clearly moving to the new names.

Two substitutions deserve more than a mechanical swap. First, ChildPropertyChanged takes the same argument shape as the old call: sender, source, an int and a string. I still need to confirm it reaches the same listeners, so that dragging the target by wheel still updates bound properties and anything watching the annotation. Second, DisposeAndNull takes the field by ref, as the old helper did. Its name suggests it also clears the reference, which the null check in FreeDrawData relies on to avoid a double free. That also needs a look in the rendering engine rather than being assumed.

The behavior must stay identical. Wheel handling looks only at the sign of the delta: a delta of -120 gives minus the step, and 120 or 0 gives plus the step. The direction is normalized, so one notch moves the target by exactly the step's magnitude in value units, whatever the ray length. The notification must fire once, after all three coordinates and updatePropertyValues have run, not per axis. The projection call keeps its false second argument in both places, in the target getter and in the vertex loop. Swapping only the method name keeps that flag's meaning as long as the new method's flag means the same thing, and I'll check its signature. The color call still writes both m_color and m_colorUI by ref before SetCurrentValue reads m_colorUI.

Beyond this file, the shared field is presumably declared once on a base or partial type. Any remaining references to m_dWheelChange, ValuesToPixels, SendUserInteractiveDeviceEvent, SetEditableColor or DisposeComObject elsewhere in the solution need the same treatment. A solution-wide search after the edit should come back empty for the old names.

Tests should pin down the following. A new annotation reports a crosshair color of yellow with alpha 150. A wheel delta of -120 moves the target by minus the step along the normalized ray, while 120 and 0 move it by plus the step. Exactly one change notification arrives per notch, after all three coordinates have been updated. Setting axis-value targets and then changing the camera yields a different projected pixel point. Calling FreeDrawData twice leaves m_ddTargetProjection null and does not throw.